In ARController, the loops that clear out tagged "copia" objects use the loop variable name `escllop`. The name is unclear and has nothing to do with what it holds. I'd like it to match the copies being destroyed, so the clean-up code is easier to read and maintain.

ARController clears duplicated models in two places. One is just before it rebuilds the `repes` array from `DorvoraContentAR.numrepeat`. The other runs on every frame while repeat is off, just before `modelo.SetActive(true)`. Both places call `GameObject.FindGameObjectsWithTag("copia")` and then `Destroy` each result, but the loop variable is named `escllop`. That name's meaning is unclear and it doesn't describe the object. Because the array is already called `copias`, the natural name for each element is `copia`.

This is only a rename, local to each `foreach`. Behaviour stays the same: same tag, same `Destroy` call, same order. The variable is scoped to its loop, so nothing else in the file refers to it and no other code has to change. I considered pulling the two identical loops into a shared helper, but I'm keeping this to naming. No new test is needed. It's enough to confirm the project still compiles and the copies still clear when repeat is toggled.